Once a forest maze is finished and its done panel is showing, pressing that panel's reset should start the maze over straight away. It should show the tip "The maze starts over." and send exactly one /sgame/maze/reset_maze request, with no confirmation message box in between. Nothing covers this path today, so a regression that adds a prompt or drops the request would go unnoticed.

The existing test A_tap_on_the_door_next_to_the_player_goes_down_to_the_next_floor enters the forest map with a single door event (103) next to the player. It taps that cell and waits up to 300 for the layer label to read "2/2". Then it checks the maze event, the new map sid 1102, the move count and the finish_maze request. That setup leaves the maze finished with its done panel up, which is exactly the state the new scenario needs. Rather than copy the map string and tap, I'll pull the enter, tap and wait steps into a small static helper, ThroughTheDoor. Both tests call it, so they share one definition of "finished maze" and can't drift apart.

The new test runs ThroughTheDoor, then clicks Button0 under MazeView, which I take to be the done panel's reset. It asserts three things: the "The maze starts over." tip appeared, no MessageBoxView is shown, and exactly one reset_maze request was sent. The MessageBoxView check is the important one, because a reset elsewhere probably asks for confirmation; here the maze is already done, so asking is pointless. Using Single on the reset request also catches a double send. Whether the done panel's button really lives at "Button0" under MazeView is something I still need to check against the view hierarchy. Both tests end with TestGame.Stop().